Several test files split captured run output into screens by repeating the same inline split on the "-- screen" marker, and two of them keep private copies of a Screens helper. I want one shared way to do this so the tests stay consistent and the marker lives in one place.

Right now this test, the boss-fight one, splits the run output with output.Split on "-- screen" using StringSplitOptions.None. Other test classes either repeat that exact expression inline or define their own private static Screens helper with the same body. That is duplication, and if the screen marker or the split rule ever changes, every copy has to be found and edited. The natural place for a single version is a static Screens method on Host, because Host already produces the output through Run. I'll move the helper there, delete the private copies, and point every call site at Host.Screens.

Behaviour must stay the same. The split keeps empty entries, so index 0 is still the text before the first screen, and halves[0] and halves[1] keep their meanings. Once the inline Split is gone, this file may no longer need the System using, but I should check that nothing else in it relies on System before I drop it. The existing assertions act as the regression check, so I don't need a new test.